The web test client can only post the whole page back. Ticking a grid row's selection box should now be tested the way the browser sends it, as a client callback to the grid. The test should check the grid's returned markup and the actions' update script, while the loaded page stays as it is.

The client sends a form post to the current url and replaces its page with the response. That is all PostBack and ClickMenuItem offer. The selection test uses PostBack with an empty event target and the field Grid$Sel set to the key, so it simulates a full postback that the browser probably no longer makes. I need a method that behaves like WebForm_DoCallback. It takes the page's fields as loaded, sets __CALLBACKID to the control and __CALLBACKPARAM to the argument, posts to the same url and returns the raw response text. It must not go through Send, because that would overwrite Html and the page should stay.

The test then calls Callback("Grid", "SELECTION|" + key). It asserts that the result contains Delete.SetEnabled(true) and that the row's checkbox comes back checked. The following ROWCLICK postback still runs against the untouched page, which relies on the page being kept. The server side that answers the callback probably changes in other files, and that still needs a look.